Level calculation leaks the current character's pending, unsaved experience into every lookup. Computing the level of an ally or any other experience value therefore comes out too high. A character below the first threshold (level 0) cannot get stats at all. On devices with a Turkish-style culture, class names like "witch" lower-case incorrectly, so their config is not found. Levels should reflect only the experience asked about, and stats should resolve for level 0 and in any culture.

Right now CalculateLevelFromEXP compares exp + Account.Instance.tmpEXP against each threshold. Any caller passing an arbitrary amount, such as an ally's experience, silently gets the current character's pending experience added. With tmpEXP at 30, asking about 80 returns level 1 instead of 0. The function should be a pure lookup over the thresholds, still capped at the last index. Callers that mean the current character add tmpEXP themselves. ReloadCurrentPlayerData does this, and so does the level-up check in Player, which compares the level before and after adding to tmpEXP and would otherwise never see a change. Other callers probably need a look too.

A pure lookup makes level 0 reachable for anyone under the first threshold. GetConfig then indexes info[level - 1], which is -1. I clamp the index with Mathf.Max(level, 1) so level 0 reads the first entry while pd.Level keeps 0. The class key uses ToLower, which under tr-TR turns the I in WITCH into a dotless ı and misses the "witch" key, so I switch it to ToLowerInvariant.

Tests should pin down several things. CalculateLevelFromEXP(80) stays 0 even with tmpEXP set. ReloadCurrentPlayerData on the current character still reaches level 1 from 80 + 30. An ally at level 0 gets the first entry's HP. A witch character still parses under tr-TR.